When a consume entry carries an explicit production order line number, the waste issue still links to whichever order line matches the item code. The used issue already respects the supplied line. Orders with the same item on several lines can therefore book waste against the wrong line. Waste should follow the caller's line, as used does.

Today the waste branch sets wasteIssue.TordeniaBaseLine only when the consume is a resource, the item is used for time registration, or the order type is not Standard. In that branch it always calls GetLineNumFromItemCode with consume.ItemCode, and the existing comment says it deliberately ignores consume.LineNum. The used line, going by that same comment, already honours LineNum. When a production order lists the same item or resource on more than one line, the item-code lookup probably returns one fixed match. Waste then attaches to a line other than the one the caller meant, and used and waste split across lines.

I'll make waste match the used path: consume.LineNum wins when it has a value, otherwise it falls back to the item-code lookup. When LineNum is null, behaviour stays exactly as it is. I won't check that the supplied LineNum exists on the order, since the used path probably doesn't either. That is worth confirming. Tests should pin two cases. First, a consume with an explicit LineNum on an order with a duplicate item code should give used and waste the same base line. Second, a consume without LineNum should still resolve the line by item code.